The localized UI strings no longer live in their own top-level `Language` namespace. They are moving into the application's `IxlaNex` namespace as a `Language` type. The wizard step controls and helpers still import the old namespace, so they break. They need to build again and show the same translated labels and messages.

`ClipTypeStepControl` imports `Language` and sets its label, its three radio buttons and the Next button from bare `Quarino.CLIP_TYPE`, `INTERSECT`, `EXCLUDE`, `UNION` and `NEXT`. Once the string tables become nested types of `IxlaNex.Language`, that namespace import no longer resolves. I'll switch the import to `using static IxlaNex.Language` and write each reference as `Language.Quarino.X`. Inside `namespace IxlaNex`, `Language` already binds to the new type, so the qualified form resolves even without the import.

I'm qualifying fully, rather than relying on the static import to bring `Quarino` into scope, because of a sibling table: bare `Menu` would probably clash with `System.Windows.Forms.Menu`, and one consistent style is easier to read. The same edit is needed in `ClipShapeStepControl`, `DuplicateTypeStepControl`, the unused-variable deletion helper, the export step, and any other importer, which still needs a search. Tests should check that each step's controls show the same text as before, and that no `Menu` reference resolves to the WinForms type.